The outer-namespace Singleton<T> used by HttpManager, MobController, AlertLog, GameString and others keeps its own instance lookup, separate from President's singleton base. These callers should share that one singleton mechanism, keeping the Instance, I and GetInstance names and the Initialize-after-registration behaviour they rely on.

Right now Singleton<T> derives directly from MonoBehaviour and holds a private static s_instance. Instance, I and GetInstance all lazily fill that field with FindObjectOfType when it is null, and Awake overwrites it with the waking component before calling Initialize. The President namespace already has a SingletonBehaviour<T> doing the same job, so there are two registries with possibly different lookup rules. Rather than keep patching the duplicate, I make Singleton<T> a thin subclass of President.SingletonBehaviour<T>. I keep I and GetInstance as forwards to the inherited Instance, so callers still compile unchanged.

Awake still registers before Initialize runs. It now assigns the base class's instance field, so I need to confirm that field is accessible to subclasses. I also need to check that SingletonBehaviour's own Awake is not hidden in a way that drops its work. If the base falls back to a scene search when nothing is registered, the current lookup behaviour carries over. A test should check that Instance and I return the component once it is awake, and that Initialize sees Instance already set.